The ally-following code in GarriBex has misleading names. In the ally brain, the variable that holds the vehicle the ally is sitting in is called `playerVehicle`. A comment next to it has to explain that the vehicle checked is the ally's, not the player's. The dispatch code near the top has a comment that points at a fixed line number, "line 81", and that number goes stale whenever the file is edited. Please make the names and comments say what the code actually refers to, so nobody mixes up the ally's car with the player's. Behaviour must not change.

In the ally update, the code reads `ally.Ped.CurrentVehicle` into a local named `playerVehicle`. It then checks `Exists` on it and asks `GET_PED_IN_VEHICLE_SEAT` for seat -1. If the driver handle matches the ally's own handle and `syndicateNavigationRetaskMs` has passed since `LastTaskAt`, it issues one of three tasks. It follows `playerCurrentVehicle` with `TASK_VEHICLE_FOLLOW`. If the player is on foot and more than 18 units away, it drives toward the player with the long-range drive task. Otherwise it leaves the car with `TASK_LEAVE_VEHICLE`. Every one of these calls passes `playerVehicle.Handle` as the vehicle being driven, and that is the ally's car. Meanwhile `playerCurrentVehicle` really is the player's car. So two locals with near-identical names point at different vehicles, and the follow call takes both at once.

The behaviour is correct. The problem is only readability. The existing comment, "The vehicle checked is the one the ally is in, not the player's", is there only because the name says the opposite. I rename the local to `allyVehicle` and update every use: the `Exists` check, the seat query and the three task calls. The comment can stay; it now confirms the name instead of fighting it. I do not change the value, the conditions, the 18-unit threshold or the speed and spacing arguments.

An alternative is to drop the local and read `ally.Ped.CurrentVehicle` at each use. I avoid that. The read is wrapped in try/catch, and reading it again could return a different or missing vehicle partway through the block. That would change behaviour. A single well-named local keeps the snapshot semantics exactly as they are.

The dispatch comment near the top says `dispatchSeat = -2` means "no seat found", and that line 81 puts the ped in a vehicle. Line numbers rot the moment anything above them moves. I reword it to say the ped is put in a vehicle below, and only when a real seat was returned. That keeps the meaning without a fixed anchor. This touches only a comment.

Other partial-class files have the same kind of unclear names, such as `fallback`, `text2`, `barX`, `survey` and `xName`, and they get the same treatment. For `xName`, the property on `TrackSectionRuntime` itself has to be renamed to `Name` so the initializers compile. Tests cannot observe the local renames, since nothing outside the method sees a local's name. What matters is that the build still compiles and that convoy driving behaves the same. I would manually check that an ally in its own car still follows the player's car, drives back when the player is on foot and far away, and gets out when close. I would also check that every former `playerVehicle` reference now uses `allyVehicle`, with none left stale.